The splash form in ElveRo is called BuilderContext, but it is the start-up splash screen ("nyitókép"), not any kind of builder context. That misleads anyone reading the start-up code or the tests. Give the class a name that says what it is, and keep start-up behaviour and the existing test working.

BuilderContext is a Form. It runs the start-up checks on a background worker while it is visible, then closes and reports the outcome through Finished. The start-up routine NyitokepFuttatasa already calls the result a "nyitokep" in its local variable, and the test does the same, so Nyitokep is the natural type name. I am doing a straight rename and not adding a wrapper or alias, because the class is internal and only has a few users. The constructor has to follow the class name. I am also renaming the Load handler BuilderContext_Load to Nyitokep_Load and updating the Load += wiring in InitializeComponent to match. ImageToken.ChangeDatabase looks oddly named too, but I am leaving it alone.

The test ANyitokepMunkajanakHibajaMegjelenikEsNemIndul reaches Worker_RunWorkerCompleted by reflection through typeof(ElveRo.BuilderContext). That typeof is checked by the compiler, so if it were missed the test would fail to build. I am switching both the construction and the typeof to Nyitokep. The method name itself stays the same. The test should still check that a worker error shows the message "Hiba: a munka hibája" and that Finished reports the result. Any remaining references to the old name, such as designer or resource files, probably need a search too.